The scripted game host loop ends with an unhandled exception when a command line has a malformed number or is missing an argument, and also when a toast is shown while the global toast object doesn't exist. Bad input should instead be reported as an error line, and the run should continue.

The console loop reads a line, echoes it, and calls host.Do inside a try that only catches ArgumentException, recording it as "! " plus the message in Shown. A command with a bad numeric argument probably raises FormatException from parsing. One with too few words probably raises IndexOutOfRangeException from indexing the split arguments. Both escape the loop and end the whole session. I'll add catches for those two. FormatException keeps its own message. The index error's message says nothing useful, so I report "an argument is missing: " with the echoed line. I'm choosing this over bounds-checking every command handler because it covers all commands at once.

Separately, Toast() dereferences GlobalToast.Instance.lbl_Toast. When no GlobalToast exists yet, that throws a null reference. I'll guard it so the line is labelled "notice" instead. Tests should pin all three cases: a non-numeric argument, a truncated command, and a toast with no GlobalToast instance. Each should add the expected line and let later commands still run.